The Beam script works, but it is full of needless noise: explicit casts the compiler already handles, a long-hand unit vector, extra parentheses around a constant, a redundant `this.`, and a `.gameObject` access on something that is already a GameObject. This makes an already fiddly reflection script harder to read and review. I'd like it tidied so the intent is clearer. Beam length, the layers the ray hits, reflection, and child creation and destruction must all behave exactly as they do now.

Today `Start` sets `layerMask` to `int.MaxValue-1` through an explicit `(LayerMask)` cast. `Update` then casts it back with `(int)` when it calls `Physics.Raycast`. LayerMask converts to and from int implicitly, so both casts can go and the mask keeps the same value. The same goes for `baseScale = new Vector3(1, 1, 1)`, which is just `Vector3.one`, and for the `(19f)` factor in the z-scale, whose parentheses do nothing. In `CreateNewBeam`, `this.gameObject` can simply be `gameObject`.

The one cleanup I check before trusting it is `Destroy(child.gameObject)` in the kill path. `child` receives the result of `Instantiate(gameObject, ...)`, and `GetComponent` is called on it, so it is a GameObject. That makes `child.gameObject` the same object, and `Destroy(child)` still removes the whole child beam rather than a single component. If `child` were ever retyped to a component, this would quietly destroy only that component, so I confirm the field's declared type. The `child = null` reset and the recursive `KillChildBeam` call before it stay as they are.

Nothing else in the project should need to change, since no names or signatures move. To check it, I run the reflecting beam scene and confirm four things: the beam length still tracks the hit distance, the default-layer exclusion still holds, reflections still spawn children with increasing `beamId`, and breaking the path still logs "Killed:" and leaves no orphaned child beams in the hierarchy.